The card-processing wrapper methods each build an empty response object and then immediately replace it with the result of the actual API call. A few methods also declare a date variable on one line and assign its default value on the next. This wastes allocations and makes a reader wonder whether the empty object matters. It also obscures what each method really does. I want every one of these declarations to carry its real value directly, with no change at all in what the methods do, what they return or what they record.

Each wrapper around `ObviRen.CardProcAPI` follows the same pattern. Authenticate, ConsentAnnual_ProcPayment, Transaction_FullDetail, ReceiptDetail_Query, ReceiptGenerate, ConsentAnnual_Query, the two ConsentAnnual_FullDetail callers and ConsentAnnual_Cancel all work this way. Inside the `try`, each one constructs the API client, then declares `RequestResponse` with `new ObviRen.api_...Response()`. A few statements later it overwrites that with the value returned by the client call. The freshly built object is never read. The variable lives inside the `try` block, so nothing in the `catch` or after the block can see the placeholder either. The only thing that ever reaches the null check and the rest of the method is the API's return value.

The fix is to declare `RequestResponse` at the point of the call, typed and initialised in one statement. Where a parse or a predicate string sits between the old declaration and the call, the declaration moves down to the call and the intermediate code stays where it is. This covers `Int32.Parse` of the consent or transaction id, the decimal parse, and the `Predicate` build in ConsentAnnual_Query. I prefer this over switching to `var`. The explicit `ObviRen.api_...` type names are how a reader of this file tells the responses apart, and the rest of the file uses explicit types throughout.

The same tidy-up applies to the saved-card code. There, `dtConsentCreated` and `dtConsentPortalCreated` are declared, then set to `new DateTime()` on the next line, then passed by `ref` into `GetSavedCardTimeStamp`. Merging declaration and assignment gives the same value, and a `ref` argument must be definitely assigned either way. I keep `new DateTime()` rather than `default` or `DateTime.MinValue` so the value is visibly unchanged. Later comparisons against that default may depend on it, and I don't want to touch their logic here.

The one semantic question is whether the response types' parameterless constructors do anything observable. If any of them had side effects, dropping the construction would change behaviour. These look like plain data-carrying proxy types, so their constructors probably do nothing beyond field initialisation, but I still need to check the generated definitions. The order of operations also shifts slightly. In ConsentAnnual_ProcPayment, the transaction methods and ReceiptGenerate, the parse used to happen after the placeholder was built and now happens before anything response-related. A parse that throws still throws at the same point relative to the API call, so the call is never made and `AddWebApiUriCall` is never reached, exactly as before.

Nothing else should need to change. The null check (`if (RequestResponse == null) return false;`), the URL logging and everything downstream read the same variable name with the same type. The existing comments stay put: the one on the session key being trimmed only in the payment call and the one on the fixed ReceiptGenerate arguments. The differing trim behaviour on `DataIn.SessionKey` is outside this refactor.

A test should pin down that behaviour is identical. With a stubbed client, each wrapper should still return false when the API returns null. `AddWebApiUriCall` should still be recorded once, with the same label and URL, after a successful call. An unparsable consent or transaction id should still prevent the API call. For the saved-card paths, a consent id that is empty should leave the corresponding timestamp at its default, and one that is present should receive whatever `GetSavedCardTimeStamp` writes.